When the ED device's setup window (FormImposta_ED) opens after the device's info has been read, its Info page still shows the placeholder label text from the form's design instead of the device's real values. It should show the device's identity and current state, as the data-logger setup window already does: type and MAC, address, model, serial number, user code, group, firmware version and date, RF log interval, connection status, channel and frequency, battery level and life, and error status. Without these, the user cannot tell which device is being configured or what state it is in.

AggiornaImpostaED currently fills FormImposta_ED from Info_NET(matr, addrED) only partly. It sets the window title to the instrument type plus MAC, then loads the address list, the user code and group text boxes, the RF log interval and the channel rows. The labels on the Info page are never touched, so they keep whatever text the form designer gave them. The doc comment says this routine mirrors AggiornaImpostaRE, and the Info page works the way AggiornaImpostaAL handles it. So the gap is a step that was left out, not a missing data source. Every value is already in the Info_NET record.

I'll fill the labels right after the title is set and before LoadAdressID. They are the Label1B_*B controls: type and MAC, AddrID, InstrModel, InstrSN, UserCode, GroupName, firmware version plus date, the RF log time looked up through table_RFTime and trimmed, ConnStatus, and logical channel with frequency and a unit from StringaTesto(2450). I'll also add battery level and life with their StringaTesto captions. ErrStatus equal to "0" picks StringaTesto(2099), and any other value picks StringaTesto(2098). I'm following the AL pattern rather than writing a new shared helper. The label names are specific to each form, and keeping the layouts parallel makes them easy to compare. All of this happens while fg_load_setupED is False, so filling the labels is not counted as a user change.

Edge cases: table_RFTime is indexed directly by RF_Log_Time, so an out-of-range value would throw. That is probably no different from how the interval combo already uses it, but it is worth a look. ErrStatus is compared as a string, which matches the existing usage. The doc comment should now mention that the Info page's values are filled as AggiornaImpostaAL does.

The HD35APS device test that opens FormImposta_ED should assert the real values and not the designer names. Label1B_3B should be "HD35EDW1NTV", Label1B_4B should be "20000001", and Label1B_7B should start with "1.50", because the firmware date follows the version. These checks go before the existing user-code check.